The shared control library is moving its custom controls (combo box, checked list box, list box) and their helpers from the "RENVEVIA" prefix to the "AFT" prefix. The Venturi junction form still uses the old names in its control declarations, in the properties it exposes through the common junction and optimization interfaces, in the tab-stop helper call, and in its constraint-list handling. Once the rest of the solution uses the new names, this form will not build. It should use the new names and keep its current behaviour, so it stays in line with the other junction forms being updated.

VenturiForm declares LST_DesignAlerts as CodeBase.RENVEVIACheckedListBox. It implements iCommonJunctionForm through a set of read-only properties: cCMB_CustomList, cCMB_Name, the elevation, icon-size, initial pressure and temperature unit combos, cCMB_BaseAreaType and cCMB_UserBaseAreaUnits. Each is typed as a RENVEVIAComboBox. Most of these references are qualified with CodeBase, but the base-area ones are not. cCMB_MultiplierDiameterUnits implements iSpecWinOptimization and has both a getter and a setter, and its setter parameter is also typed RENVEVIAComboBox. In the setup code the form calls CommonControls.SetTabStopsInRENVEVIAListBox to put one tab stop at 50 in LST_CostsInfo. The constraint reload code reads .RENVEVIAList from LST_Constraints.

The need comes from the rename in the library and its interfaces. In VB a member marked Implements must match the interface member's type exactly. Once iCommonJunctionForm and iSpecWinOptimization declare their members as AFTComboBox, every property here that still returns RENVEVIAComboBox stops satisfying the contract. The helper method and the list property on the custom list controls are being renamed at the same time, so those call sites break too. The sibling forms (ScreenForm, ElbowForm, DeadendForm) are getting the same treatment, and this form has to match them.

I could keep the old names alive, either through an Imports alias or by leaving a thin RENVEVIA subclass of the new control. I won't do either. An alias hides the rename without finishing it. A subclass does not help with Implements: an interface member typed as the new control cannot be implemented by a property that returns a different type. A straight rename of every reference is the simplest option and the easiest to check.

The edge cases are about not missing a spelling. References appear both as CodeBase.RENVEVIAComboBox and as bare RENVEVIAComboBox. The property setter's parameter needs its type changed along with the property. In the constraint code, the loop header, the name lookup and the three lines that enable the buttons each read the list separately. I must change only the identifier and leave the logic alone. The loop still runs from 0 to Count - 1. Checked names still go into a 1-based array grown with ReDim Preserve. The select-all, select-none and invert buttons are still enabled only when the reloaded list has more than zero items. The tab stop stays a single value of 50.

Other places need a look. The designer half of this partial class probably declares CMB_CustomList, CMB_Name, CMB_MultiplierDiameterUnits, LST_Constraints, LST_CostsInfo and the other combos with the old types and creates them with the old constructors. Those declarations have to move as well, or the getters will return a type that does not match. Any event handler in the form that takes a RENVEVIA-typed sender or casts to one also needs checking. DeadendForm is becoming Partial in the same pass, which suggests its designer file is being split in the same way.

Testing starts with a clean build, because a missed reference shows up as a compile error on the Implements clause. After that I want the form to open and behave as before. The costs list should line up at the 50 tab stop. Checked constraints should survive a reload of the list. The three selection buttons should be disabled when the constraint list is empty and enabled when it has items. The design-alert checked list and the multiplier-diameter units combo, including assignment through its setter, should work through the interfaces as they did before.